The combat test files label each weapon's section and the header comment with internal codes: J10 through J12 in CombatTwoTests, and J7, J8, J9, J13 and J16 in CombatTests. These codes mean nothing to someone reading the tests. The comments should name the weapons, and the network group, in plain words so the tests are easier to read and maintain.

In CombatTwoTests, the header comment lists Thunderfang, Crimson Fury and Surt's Forge sword and shield. Each name carries a code: J10, J11 and J12. The section dividers above each weapon's tests repeat those codes, as in "---- J10 Thunderfang ----". The codes are probably left over from some planning scheme. They add nothing the weapon name doesn't already say, and a reader has no way to decode them. The sibling CombatTests file uses the same codes (J7, J8, J9, J13, J16), so I'll clean both files together for consistency.

Only comments change here. I'll drop the code and keep the weapon name in each divider and in the header sentence. In CombatTests the "J16 network" label becomes just "network", and its header list becomes "Rimeheart, Starcrusher, Eclipse Reaper, Bloodheart and the network". Test names, helpers such as Fx, and all assertions stay as they are, so behaviour doesn't change and no new test is needed. The existing suite should still compile and pass the same way. I should still search the test project for other J-number references so no stray code is left behind.